The maintenance actor's shutdown, factory reset and software restart handlers no longer build against the current command executor, because they pass the 100 ms launch timeout by a parameter name the executor does not match. All three handlers should compile again and still launch their scripts detached, with the same short timeout covering only the launch.

Each handler asks `_executorFactory()` for an executor and calls `ExecuteAsync` with a nohup command line that backgrounds the script and appends its output to /tmp/nohup.log. The timeout is passed as a named argument, `timeoutMs: 100`. That name probably no longer matches the executor's parameter, since other code in the project is being brought in line with renamed types and enum values. The fix is to pass the timeout positionally as the second argument. This keeps the calls working whatever that parameter is called. The other option, using the executor's current parameter name, would tie these three calls to that name again.

I need to confirm that the second parameter of `ExecuteAsync` really is the timeout in milliseconds. If it were some other int, positional 100 would compile but mean something else. Nothing else in these handlers changes: the command strings and `ConfigureAwait(false)` stay as they are, and the comments about the detached launch still hold. A test should check that each handler sends its exact command string with a timeout of 100 to the executor.